The ToDataTable test checks column names by indexing the first three columns and then asserting the count in a separate step. That is brittle and unclear: an extra or missing column gives an index error or a confusing failure. The test should compare the full, ordered list of column names in one assertion.

Right now the test builds an array from table.Columns[0], [1] and [2] and then asserts Columns.Count equals 3 on its own. If ToDataTable ever produces fewer than three columns, the indexing throws before any useful message appears. If it produces more, the first assertion passes and only the count check fails, without saying which column is extra. I want one assertion that compares the expected sequence against every column name in order. Then xUnit's collection diff reports exactly what differs and the separate count check is no longer needed.

DataColumnCollection is non-generic, so I need Cast<DataColumn>() and Select, which means adding a System.Linq import. Assert.Equal on an array against an IEnumerable compares the elements, so order and length are both pinned down. The row count and CurrentState assertions stay as they are. The other test file's Act helper is also dropping ToArray and returning the List directly, which fits the same cleanup.